The lowpass/highpass filter dialog gets several things wrong. For a highpass filter, entering a cutoff frequency at an attenuation other than the default gives the wrong internal cutoff, because the conversion is done the lowpass way. Leaving the attenuation box checks the cutoff-frequency box instead of the attenuation itself. Saving a Chebyshev filter by its ripple frequency can fail when the attenuation box is empty. The ripple limits on the attenuation box should follow the ripple value in use. The goal is highpass responses that match what the user entered.

When the user sets a cutoff at a non-default attenuation, the code turns the entered Fcutoff into Filter.Fc by dividing by BW_frac(Acutoff, Adef, n). That is correct for a lowpass, where the default-attenuation edge sits at a lower frequency than a deeper-attenuation point. For a highpass the relationship is mirrored: the deeper-attenuation point lies below the reference edge. So the factor has to multiply instead. I'll branch on Ftype and keep the lowpass path exactly as it is. I prefer this to inverting BW_frac itself, because BW_frac is probably used elsewhere for lowpass or bandpass work.

In the ripple-frequency branch, Filter.Ac is assigned through a (double) cast of Acutoff.Value. The code elsewhere compares Filter.Ac and Acutoff.Value with null, so both are probably nullable. If so, an empty attenuation box would make that cast throw. Assigning the value directly keeps the null. Acutoff_Leave returns early when Fcutoff is invalid, which is plainly a copy slip; it should validate Acutoff. In the ripple-change handler, the attenuation clamp and its MinVal read Ripple.Value again even though the local rip already holds the value being used. I'll use rip throughout so that the Text, the clamp and the minimum all agree.

Tests should pin down a few things. A highpass filter with non-default attenuation should give Fc equal to Fcutoff times BW_frac, and a lowpass should be unchanged. A ripple-frequency Chebyshev filter with an empty attenuation box should not throw. An invalid attenuation entry should stop Acutoff_Leave even when Fcutoff is valid.